Some local variables in WindowsTaskWindow's settings and security pages have names that break the project's C# naming convention. In the tab paint handler, `linebrush` is all lowercase. In the scan options layout, `options_panel` uses snake_case. Both should be camelCase like the surrounding locals. The code runs fine, so nothing a user sees should change. The aim is consistency and readability, as part of a wider naming cleanup across the partial class where other vague or misleading local names are also being fixed.

At present, `OnTabPaint` creates a `SolidBrush` named `linebrush` from `WindowsTaskWindow.WindowsBlue`. When the tab's `Tag` is a true bool, it fills a 4×23 rectangle at (0, 9). The scan options block builds a `Panel` named `options_panel` with bounds (24, 300, 510, 357) and adds it to `view`. Each radio button and its detail label is then added to it. Every other local nearby is already camelCase: `tops`, `option`, `top`, `radio`. These two names stand out, and the underscore form in particular doesn't match the rest of the class.

I plan to rename them to `lineBrush` and `optionsPanel` and update every use in the same scope. Both are locals. `optionsPanel` is read inside the loop but not inside the radio `Click` delegate, so no closure capture changes meaning. The renames touch no behaviour: brush colour, fill geometry, panel bounds and control order all stay the same. I'm leaving the literal layout numbers alone on purpose, because changing them is out of scope for a naming pass.

Other parts of the partial class are getting the same treatment. The wider pass renames several locals and the wizard's `bfh` method, and it renames a dial-up state field to `frame`. Those renames need to stay in step with their own declarations, and that is for me to check with a build. Here a compile is the real test, since a missed reference would fail to build. A quick check that the selected tab still shows its blue bar and the four scan options still lay out correctly covers the rest.